Moving an image to another source in the input assistance does not behave as expected. After confirming the move dialog, the form does not reliably show the new source number, sub-number, origin and type, and what gets saved may not match what was entered. Separately, when an image's data is displayed, its sub-number can be lost. The chosen source location should be saved with the image and shown in the form afterwards.

The setter that fills the form from a multimedia object assigns SourceIndex first and SourceNumber second. Setting the number resets the sub-number, so a loaded sub-number is wiped out immediately. Both assignments keep the rule that a zero value counts as unset and leaves the shown value alone. I only swap their order, setting the number first and then the sub-number, and update the comment to say why the order matters.

In the move handler the code assigns each of the four values straight onto FormData and then saves bearbeiten.DialogData. FormData is probably assembled from the controls on every read, so each assignment changes a temporary object and the form never sees the new values. DialogData is probably not updated with the user's choice, so the saved object may be the old one. Instead I read FormData once into a local MultimediaObject, set SourceIndex, SourceNumber, SourceOrigin and SourceType on it, save exactly that object through ImExportManager, and then assign it back to FormData. The write-back goes through the setter, which now keeps the sub-number. A test should move an image to a new number and sub-number and check two things: that the stored object carries all four values, and that the form reloads them with the sub-number intact. It should also check that a zero sub-number leaves the value already shown in place.